There is no test today covering the game-entrance flow end to end. After login, with the Home scene active, a player's game-right items should show up as an entrance list, grouped by game type. Each game's servers should be ordered by bet. Any right whose server is missing from the known server table should be left out. Clicking a server should set the current game, record the server the player is joining, and load that game's room scene. This flow links user data, the server table, the view PubSub and scene loading, so a regression could go unnoticed. We want a test that pins this behaviour down.

The test class already drives the player's scenes through EngineLoop and checks avatar resolution against real data. Nothing there covers GameEntranceCtrler, which turns the user's prop info and App.database.GameServers into a GameEntranceListViewModel. That model holds entrances per game with their servers and an OnClickServer action, and clicking should probably make AppController switch the game and load the room scene. I want one test that follows that whole path, from the data going in to the scene that gets built.

The controller publishes its model on a PubSub and does not hand it back. So the test needs a subscriber that records whatever it receives. I'll add a small EntranceListView that implements ISubscriber<GameEntranceListViewModel>, including the untyped HandleTopic and GetSupportTopics. For the controller's parent I'll use a QueuedModelingViewController built on that PubSub, and call ViewLoadFinish first. The queue probably holds models until the view has loaded, and I'd rather have the model arrive at once than depend on timing. I choose this over mocking the controller's parent because it exercises the real publish path.

Setup follows the earlier test. Reset EngineLoop, install and start Player.Scenes, run 600 frames, then assert that the active scene is Home. The player's Home scene has no ViewsManager to do what HomeSceneController does, so I call App.dataUpdater.UpdateNowSceneData with a Home UserScene myself. I log in a user whose name gets a random suffix so that state left by other tests can't collide with it. Then I push three rights through UpdateUserPropInfo, made by small Right and Server helpers: DDZ on "ddz-high", DDZ on "ddz-low", and PDK on "gone". I set CreatedMs to long.MinValue, probably so that no expiry check drops the rights. The server table gets cleared and then holds only the two DDZ servers, with bets of 50 and 5. Each port is derived from its bet so the two servers stay distinct.

That data covers the edge cases I care about. The PDK right has no server in the table, so it must be left out, and exactly one entrance should remain. That entrance is DDZ, and two servers inserted high-first must come back as "ddz-low" then "ddz-high", which pins down the bet order. I'll also assert that exactly one model was published and that its IsShow is true.

For the click, I invoke list.OnClickServer on the second server and run 10 frames. Then I check three things. AppController.GameSign should equal GameSigns.DDZ. AppController.Instance.JoinServerInfo.m_ServerName should be "ddz-high". The last entry in Player.Scenes.Built should be "RoomDDZ". Together these show that the click carries the chosen server, not just the game. The Last() call needs System.Linq. The new types come from Components.GameEntrance and Nornerio.Bamboo.PubSub, so those usings are needed as well.

Cleanup goes in a finally block, as the other engine-driven tests probably do. It stops the Clojure REPL, turns Unity logging back on and restores Debug.WriteToConsole, so a failed assertion doesn't leave global state behind. This is a test-only change, and no production code needs to change for it. Whether GameServers.Assoc and Clear behave as I assume still needs a look before the expectations are final.